When moving from an infant with records to a participant who has none, the panel still shows the infant's certification category. On Mono the blank participant shows stale data. That label should be empty whenever no record is current.

`KeepPositionOnRecords` hooks the manager's `MetaDataChanged`. It only steps in when the new list has rows and the position is out of range. An empty list is left alone. Mono then moves the manager to -1 without raising `CurrentChanged`. So any owner handler that clears fields on a current change, probably including the one that fills `lblCertCategoryData`, never learns that nothing is current. The test already expects an empty grid and modified date for the participant without records, so those may be cleared by some other path; that is worth a look.

I could blank the label in the panel when it switches participant. I prefer to make the helper behave as .NET does, so every owner of a chained `BindingSource` gets the signal. In `MetaDataChanged` I note when the list is empty while the position is still non-negative. On the following `PositionChanged` I clear the flag and call the manager's non-public `OnCurrentChanged` through reflection. This raises the event after the move, and only once. The non-empty case keeps its reset to position 0. The test moves on to the record-less participant and asserts the certification category label is empty. I also change the infant's first record from 60 to 25, probably so that record carries a certification category that would otherwise stay on screen.